GripScrollCommand still refers to the old name for the hand-scroll operation mode in SdoOperationModes. The drawing library's enum members have been renamed, so the command no longer matches it. Grip scrolling should again toggle on and off and report its checked state correctly with the renamed members.

Right now GripScrollCommand compares Root.ActiveSdoPage.OperationMode against SdoOperationModes.Hand_Grip in two places. One is the checked-state property, which starts from Enabled so ActiveSdoPage is never read when no page is active. The other is Click, which switches into grip scrolling or else restores PreOperationMode. The member is now named HandScroll, in the same way that Zoom_Area becomes AreaZoom and Pointer_Select and Normal become None elsewhere in this same update. So I replace the name in both places and keep the logic exactly as it is. I do not add an alias or compare against a numeric value, because the other commands simply use the new names.

The comparison in the checked state and the assignment in Click must both use HandScroll. If the comparison in Click differs from its assignment, the toggle can never turn off. A test should set OperationMode to HandScroll and expect the command to show as checked. A second Click should then restore the previous mode. I still need to search the project for other uses of Hand_Grip.